The loop that fills the per-property validation cache after a full validation uses an unclear variable name, `groupGg`, which says nothing about what it holds. It should have a name that describes a group of results for one property and owning object, so the code is easier to read and maintain.

After full validation, the code groups `allResults` by a `PropertyOwnerKey` built from the property name and the business object. For each group with a non-empty `PropertyName`, it reads the current value through `GetPropertyValue` and stores the group in `LastValidationResultsList`. That way a later single-field edit to the same value can skip the service. The logic is fine. The loop variable `groupGg` is the problem: the name is unclear, and it hides that each item is a set of results for one property on one owner. I am renaming it to `ownerGroup`, which matches `groupedByOwner` and the comment above it.

This is a pure rename inside the loop body. The null-or-empty check, the `GetPropertyValue` call with `false`, and the `Add` call with `true` all stay the same. Nothing outside this local scope references the name, so no other code needs to change. Existing tests of the cache-fill behaviour should pass unchanged, and no new test is needed.